When the header of a financial ficha (for example an oferta recibida) fails to save, such as when the official number is too long for its column, Aceptar still closes the form after showing the "Grabar datos" message. The user's edits are lost. The form should stay open when saving fails, so the user can correct the value and accept again.

Right now GrabarCabecera on FormFichaFinanciero calls Financiero.GrabarDatos, which is a Sub. It catches any exception from the UPDATE, shows a "Grabar datos" message box, and returns normally. The caller cannot tell whether anything was saved. AlCompraCab_F_General already closes only when a local Continuar is True. The base form's Aceptar path probably follows the same pattern, but that needs checking. Nothing in this ficha ever sets that flag to False.

I'll turn GrabarDatos into a Function that returns True only after the UPDATE runs. When the catch fires, it falls through and returns False. I'll store the result in a public Continuar field on the form, which means dropping the shadowing local in AlCompraCab_F_General so it reads the field instead. MetodoBotonAceptar resets Continuar to False before calling the base, so a validation stop before GrabarCabecera also counts as a failure. TBtnAceptar_Click sets Continuar to True, calls MetodoBotonAceptar only when TBtnGuardar is enabled, and closes only if Continuar is still True. This is better than rethrowing from GrabarDatos, because other callers may rely on the message box.

The test fills NumOficial with 60 characters, clicks Aceptar, and expects exactly one "Grabar datos" warning and the form still open. It then sets a valid value, clicks again, and expects the form to be disposed and the row saved. EnHiloUI needs to accept an avisos list so the test can check the warning text.